When an online company is selected, the import-type picker still lists Sales Order and Other Name, even though an online company keeps neither. The list should match the kind of company selected. Switching between desktop and online should keep the current choice when it is still available, and otherwise fall back to the first entry.

Right now the constructor fills cboImportType once from Choices, selects index 0, and never touches the list again. The rbDesktop/rbOnline change handler only enables cboCompany and btnAddCompany and reloads data mappings. So a user on an online company can choose Sales Order or Other Name, which that company cannot accept. I'll rebuild the list from Choices each time the company kind changes. That happens in the same handler, before LoadDataMappings, because the mappings probably depend on the chosen type. I'll also drop the one-time fill from the constructor. That is fine because setting rbDesktop.Checked there goes through the handler and fills the list.

Disabling the two entries is not possible in a plain ComboBox, so filtering is the cleaner route. I'll remember the selected item before clearing the list and restore it if it is still in the new list. Otherwise I'll take the first item. The test should pick Other Name, switch to online, and check that Sales Order and Other Name are gone and the selection falls to Invoice. Then it should pick Vendor, switch back to desktop, and check that both entries return and Vendor stays selected.